On the resource allocation page, changing the client filter refreshes only the project dropdown. The grid keeps showing data for the previously selected clients until some other filter changes or the user filters again. A client change should refresh the resource data immediately, so the grid always matches the selected filters.

Today SelectedClientsChanged reloads the project options into _projects and sets _projectSelectorEnabled from whether the list is non-empty, and then it stops. The doc comment even admits that the grid keeps reflecting the old client filter until a sprint, employee or project change, or OnFilter, calls LoadData. That mismatch between the visible filter and the data is the bug. The handlers for sprint, employee and project changes already go through LoadData, so the consistent fix is to await LoadData at the end of the client handler as well. That way it runs after the project options and the enabled flag are updated, rather than adding a separate refresh path.

One edge case is clients with no projects. The selector becomes disabled, and LoadData should probably return an empty or client-scoped grid rather than fail. That needs a look. Whether the selected projects should be pruned to the new client set is also worth checking. The doc comment must be rewritten to say that a client change reloads both the project options and the data. A test should pin down that selecting a client triggers a data load and that the grid then reflects the new client.